On the ONVIF camera settings screen, the device list has no row device ID and no select column. The code that looks up a row's camera by device ID, for example for the error icons, cannot work. The code that reads or writes back the select state cannot either. Each row should carry its device ID and a select check box. The check box should start from the main list's check.

Today the column-building switch only knows the real setting properties. The default colData it creates is named after the numeric column ID, and that name survives only when no case matches. MakeIDList never asks for DevID or IsSelect, so the table has neither column. The row lookup also indexes by the enum's name, DevID.ToString(), and not by its number. I will put DevID and IsSelect at the front of MakeIDList. The table builder will add matching int and bool columns named by their item numbers, plus the DeviceTreeColNumber column. The row filler will write the key and the select flag.

In the column switch I will not make new objects for these two cases. I will only set the type on the default colData, so the numeric name matches the table column: UniqID for DevID, and a CheckBox type and header for IsSelect. The header comment must then name this exception. Pages with no case of their own, such as SdMemory and Ntp, also get these columns. IsSelect has to join the same-name group with CHECKED/LBFLAG so that clones start checked. DevID joins the ID group. The test helper should then stop setting IsSelect directly. A test should pin down that each clone's IsSelect is true and its DevID equals its key.